Nothing checks that starting the program while another instance is already running makes the second start signal the first and then exit on its own, without building its own tray icon. A regression here would show up as a hang or a duplicate icon, so it needs a test.

The single-instance path in Program's Main is not covered. Judging by the existing names, a running instance probably waits on a named event, Icona.NomeEvento. A second start should find that event already present, signal it and return. To test this, I create an EventWaitHandle with that name, auto-reset and not signalled, to act as the instance already open. Then I call Main through reflection, since it is non-public and static, passing an argument such as "/prova". I run the call inside Task.Run with a 5000 ms wait so that a regression fails the test rather than hanging the suite.

I deliberately do not assert that my own handle receives the signal. An Icona created by another test may have a thread waiting on the same named event, and with auto-reset it can take the signal first. Checking that it arrives would make the test flaky. The part that matters is that Main returns quickly instead of opening its own icon. Only the test file changes.